The client code still lives under the old Welrevel root namespace, while the project is moving to Sh as its root. The carousel panel listing clan-war squads should sit in Sh.UnityUI and import its dependencies from their Sh namespaces. Otherwise it stops compiling once the rest of the code base is renamed.

This file declares its types in Welrevel.UnityUI. It imports Welrevel.ClientCore.Scripts.UnityUI.Dialogs.ClanWars.Squads, Welrevel.Clans.ClanWars, Welrevel.Clans.ClanWars.MapInfo, Welrevel.Editor.Battle and Welrevel.UnityUI.Dialogs.ClanWars.Squads. Those namespaces are being renamed to their Sh equivalents across the project, as the other UI, clan and dialog files already show. If this file keeps the old names, the imports no longer resolve. Its own namespace also splits off from the rest of Sh.UnityUI, so sibling types such as the clan-war header and the map point marker would stop being found without qualification.

The fix is a plain rename of the root segment. The sub-namespace path stays the same, and System and UnityEngine imports are left alone. I could add global aliases instead, but that would keep two names alive, so a direct rename is cleaner. I still need to look through the rest of the file for fully qualified Welrevel references, since other files have some inline (for example in ScreenHUD and the clan events factory). Serialized Unity references that store namespaced type names also need a look. The compiler is the main check here. A scene or prefab load that confirms the carousel component still binds would also help.